The main integrator window has only the ERP connection tab. The orders, products and service screens are not reachable from it. Users with a loaded licence need three more tabs: "Zamówienia", "Towary" and "Serwis". These tabs must stay hidden when no licence is loaded, so an unlicensed install still shows only the ERP connection tab. Each new tab should host its screen filling the whole page, and should behave like the existing tab. Users can then move between ERP setup, orders, products and service work without leaving the main window.

Today InitializeComponent builds zakladkiTC with a single page, polaczenieErpTP. That page holds polaczenieErpUC docked to fill. Below the tabs sits the status strip statusSS with postepLbl. The form already declares a readonly list, zakladkiLicencjonowane, described as the tabs shown only while a licence is loaded. Nothing in the designer file creates any pages for it, so it has nothing to manage. The three screens have no host in the window at all.

I'll follow the existing pattern for each screen. Each gets a TabPage: zamowieniaTP, towaryTP and serwisTP. Each page holds its user control, zamowieniaUC, towaryUC or serwisUC, with Dock set to Fill. The names follow the same TP/UC convention, and each page's Text is the label users see. I'll also match the layout bracketing polaczenieErpTP already uses: each new page gets SuspendLayout near the top and ResumeLayout(false) before zakladkiTC resumes.

The obvious shortcut is to add the pages to zakladkiTC.Controls, the same way polaczenieErpTP is added. I won't do that. They would then appear at startup whatever the licence state, and the code-behind would have to pull them out again. Instead I only construct them here and leave them outside the tab control. A comment on each says it is shown only with a licence, and those on towaryTP and serwisTP point to zakladkiLicencjonowane. Adding and removing the pages in response to licence loading is code-behind work in the form. It probably needs to register the three pages in that list and insert them into zakladkiTC. How it learns that a licence is loaded still needs a look. One cost of this approach is that the designer surface won't show these tabs. The comments are there so nobody "fixes" that by dragging them back into the tab control.

There are edge cases I have to keep in mind. Because the pages are not parented to the form while hidden, they won't be disposed along with the form. I should check Dispose and release them when they are detached. Removing a page from zakladkiTC must not dispose it, or showing it again later would fail. If the licence goes away while one of these tabs is selected, the selection should fall back to polaczenieErpTP. Loading a licence twice must not insert the pages twice. The user controls' own Load logic probably runs only once they are first parented. Any ERP data they fetch on load has to tolerate being delayed until then.

Other things must exist for this to compile. The ZamowieniaUC, TowaryUC and SerwisUC controls have to be in the project. The dialogs they open are probably reached from these tabs, such as KonfiguracjaStawekVatForm and the paired or unpaired product and group lists. Those dialogs need to be in place too, even though the dialogs themselves don't touch this file.

A test should pin down the following behaviour. With no licence, zakladkiTC contains exactly one page, the ERP connection tab. After a licence loads, it contains that tab plus "Zamówienia", "Towary" and "Serwis" in a stable order, each filled by its control. Unloading the licence removes the three pages, keeps the pages themselves usable and leaves the ERP tab selected. Loading again restores them with no duplicates.